Several play tests decide whether a unit is frozen, stunned or paused by reading a private `paused` field on `Interaction_Patrol` through reflection. That ties the tests to an internal detail: renaming or reworking the field breaks them with an unhelpful error even when behaviour is correct. It also never shows that a held unit actually stops fighting. The tests should check what a player would see instead: a held unit deals no damage while held and resumes attacking afterwards. The ice-ball test should also confirm that exactly one ice effect is spawned.

Today the `Paused` helper looks up the non-public instance field "paused" on `Interaction_Patrol` and casts it to bool. Four tests lean on it: the ice ball, the stun ball, the boss hit, and the gate test that calls `orc.PausePatrol(true)` after the gate falls. If that field is renamed or the pause logic is restructured, `GetField` returns null and the test dies with a null reference rather than a real assertion. Even when it works, a flag being set proves nothing about whether the unit stops attacking, which is the behaviour that matters.

I'd rather observe damage over time. In the ice-ball test, `near` is already attacking `far`'s piece, so the frozen period shows up as `far` keeping its life after 1.8 seconds. The unfreeze shows up as `far` reaching zero lives after one more second of run time. For the stun ball I give `near` its own target piece with `Piece(home, 40f, 1f, 5)` and make it attack that target. I then pin `target.lives` at two points: 3 after 1.7 seconds and 2 after a further 1.5 seconds. The lives the target loses, and when, then reflect the stun window set by `freezeDuration`. In the gate test, the orc gets a fresh piece to attack before `PausePatrol(true)` is called, and `next.lives` reaching zero within 1.2 seconds shows the pause request does not stop it from attacking. The boss test already asserts on animations, so its pause check can simply go.

Attack timing must not be random, so I set `m_attackChance = 1f` on the stun-ball unit. Whether the ice-ball and gate units need the same treatment still needs a look. The time checkpoints need margins around hit intervals so frame stepping does not flip them. One coverage loss is worth noting: the old ice-ball test also asserted that `far` itself was not paused. The damage-based version no longer checks that directly. I accept that, because `far` is out of the freeze radius and the test's real point is `near`'s delay.

For the ice lookup, `GameObject.Find("Ice(Clone)")` returns whichever match it meets first and would hide a duplicate spawn. Filtering all `Transform` objects by name and using `Assert.Single` makes the test fail if zero or several ice effects appear. Once the helper is gone, the `System.Reflection` import is unused and should be dropped.

The tests should pin down four things. A frozen or stunned unit delivers no hits during its hold time, and it hits again once the hold ends. `PausePatrol(true)` after the gate falls leaves the orc able to finish off another piece. Exactly one ice effect sits at the frozen unit's position with the expected scale.